SVG elements can be identified only by comparing their local name string, which is error-prone and case-sensitive. Callers want a strongly typed way to ask what kind of SVG element an object is. Foreign-namespace elements and names that have no known kind should come back as unknown.

Right now an element exposes only the abstract ElementName string plus NamespaceUri, which defaults to GcSvgDocument.SvgNamespace. Code that branches on element kind has to string-compare names. An SvgElementType enum probably already exists, so I want a read-only property on the base element that maps the name to it. An element outside the SVG namespace must map to Unknown even if its local name matches, since "rect" in another namespace is not an SVG rect.

Most enum members probably match their element names ignoring case, so a case-insensitive Enum.TryParse covers them. The exceptions are names that differ from the member name, like "a" for Anchor, "g" for Group and "rect" for Rectangle. Those get explicit cases, and camel-cased names like linearGradient, radialGradient, textPath and tspan go in the switch too. A bare case-insensitive parse would wrongly accept "Rect"-style or numeric strings, so I also require a non-empty name starting with a lowercase letter. Tests should cover each explicit case, a foreign namespace, an unknown name, an uppercase-initial name, and a digit name.